The FieldPlayer wrapper does not compile because TakeAction takes its parameter as Last.Entity.IInteractiveEntity, and the interactive-entity interface lives in the field entity namespace instead. Code in that namespace needs to call TakeAction with the real interface type so the project builds again.

FieldPlayer derives from Last.Entity.Field.FieldCharaEntity, and its TakeAction wrapper marshals this and destEntity to native pointers before calling the game method. Only the declared parameter type is wrong. It names global::Last.Entity.IInteractiveEntity, which probably does not exist, so the signature fails to resolve. The interface this method works with is most likely Last.Entity.Field.IInteractiveEntity, next to the other field entity types being filled in.

I could add an IInteractiveEntity in Last.Entity, or alias the name. Adding one would give two interfaces with the same name, and callers holding the field one could not pass it. So I only correct the fully qualified name and leave the body and its attributes as they are. Other call sites and overrides that use the old name still need checking. The test is that the project compiles and that a Last.Entity.Field.IInteractiveEntity can be passed to TakeAction.